SaveCommand always reports success, even when the save handler fails or throws. Callers cannot tell whether the grid data was actually saved. It should return false when saving fails and true when it succeeds, so callers can react to failures.

Right now SaveCommand closes the editor, updates the current row and invokes SaveCMD with MetaDataTable. It then returns true no matter what. If SaveCMD throws, the exception is shown through MessageWindow.ShowMessage and swallowed, and the method still returns true. If the handler itself reports failure through its return value, that value is thrown away. The delegate already seems to return a bool, so I only need to pass that result along rather than add a new signal.

I'll track the outcome in a local that starts as true. I'll assign it from SaveCMD?.Invoke(MetaDataTable) ?? true, so having no handler still counts as success, as it did before. I'll set it to false in the catch block. The finally block keeps resetting the cursor. Callers that ignored the result behave the same, though any that relied on true after an error probably need a look. Tests should cover a handler returning false, a handler that throws, no handler at all, and a handler returning true.